When the HUD switches from the survival win screen to the game-over screen, or from either back to the main HUD, the previous survival result panel stays visible on top of the new state. Changing HUD state should hide both survival result panels, so that only the panel for the current state shows and the player can go on playing.

The HUD's state reset, which runs when the status changes, already hides the equipment and survival skill panels. It never touches the survival win or lose panels. So once E_SURVIVALWIN or E_SURVIVALGAMEOVER has shown one of them, it stays active when the status moves to the other result or back to E_MAINHUD. I'll add calls that hide both panels in that same reset block, next to the GameUISurvivalSkill call. The reset then treats them like the other overlays, and the per-state branch can still turn the right one back on. I'm not giving each state its own hide logic because that spreads the rule around.

Unlike the skill panel, these two singletons may not exist in every scene, for example on non-survival maps. I'll guard each one with a null check on Instance. In the HUD test I'll place both panels and step through the states. The checks are: win shows on E_SURVIVALWIN, win hides and lose shows on E_SURVIVALGAMEOVER, and lose hides again on E_MAINHUD. Each check reads m_rootUI.activeSelf.